GetEntityType picks the wrong default representation for several entities. It sends type code 4 for labels, device bit/register/timer/word entries, neutral boxes and plates, switches, the electronic dial, the measuring pointer and multi-line labels. Message displays, numerical displays, character and numeric inputs, the meter, the calendar and the pie chart fall through to a different code. These entities then get an unsuitable default shape. Code 4 should go to the entities the screen places under that standard shape, and the others should get their proper default.

Right now GetEntityType starts partTypeForComplex at 4. It then sets 4 again when the entity type is one of a fixed set of label, device, neutral, switch, dial, pointer and multi-line label types. The graphic recorder gets 8, the bar graph gets 6, and everything else gets 1. The comment says the same. The trouble is the membership of the set that gets 4. The types the screen actually places under the standard shape are the E_ display and input entities. These are E_MESSAGEDISPLAY, E_MESSAGESWITCHINGDISPLAY, E_NUMERICALDISPLAY, E_CHARACTERINPUT, E_NUMERICINPUT, E_METER, E_CALENDAR and E_PIECHART. So these currently end up with the wrong code, and the older label and switch types probably get 4 when they shouldn't.

I'll swap the condition to that E_ list and rewrite the comment so it says why 4 applies: it is the standard shape those displays, the meter and the pie chart sit under. I could fold the entries into a lookup table or a switch. But the existing if/else chain with its explicit branches for the recorder and bar graph is easy to follow, so I'll keep that shape and change only the list.

The old types will now fall to whatever the later branches give, probably 1, so I need to confirm that is really what GetDefaultRepresentation expects for them. I also need to check that none of them is meant to match the recorder or bar-graph branches. A test should assert code 4 for each of the eight E_ types, 8 and 6 for the recorder and bar graph, and the fallback for a former member such as SWITCH_COIL.